The filmstrip icon data source does not refresh on screen when a machine's usage, friendly name, IP address, system ID or tooltip changes. The setters notify under names that no bound property has, so WPF bindings ignore the notifications. Every change should notify under the property's real name so the UI stays current. The file should also keep compiling as the helper library's Constant and Utility areas are reorganised.

Each setter here stores the new value into its backing field (m_eUsageID, m_strFriendlyName, m_strIPAddress, m_strSystemID, m_strToolTip) and then calls OnPropertyChanged with a bare name such as "UsageID" or "IPAddress". The public properties carry a Property suffix; the tests read ds.IPAddressProperty, for example. A binding listening for IPAddressProperty never matches a "IPAddress" notification, so the view keeps stale values. The fix is to pass the property's real name in each setter. nameof would be sturdier, but I keep string literals for now to match the rest of the file. The friendly-name literal is spelled "FiendlyName", so I need to check the declared property's exact spelling and make the string match it. Otherwise that notification still will not reach its binding.

Separately, the helper library now has namespaces such as MelsaVex.Helper.Utility, which the new ISBNHUUtility class declares. With using MelsaVex.Helper in place, short references to Constant and Utility in this file will probably become ambiguous or resolve to the wrong thing. I add aliases so both names resolve to MelsaVex.Helper.Constant and MelsaVex.Helper.Utility. A test should set each property and assert that PropertyChanged fires once with the exact public property name, and does not fire when the value is unchanged.